Two problems in the options window. When a second window opens it and finds a MIDI input already taken by another window, the input is shown as Indeterminate but ends up disabled in the settings. It should stay enabled. Also, unticking the serial enable box after a stored enable does not stick: editing the baud rate afterwards still treats serial as enabled. Both settings should reflect what the user sees.

When the form fills the MIDI lists, SetItemChecked and SetItemCheckState raise ItemCheck. So MidiInListBox_ItemCheck and MidiOutListBox_ItemCheck also run for items set to Indeterminate. Today the handler reaches its m_state logic with m_state starting at false and, as the existing comment says, passes false for an Indeterminate item. A device that is only busy elsewhere therefore gets switched off just by opening the window. The Indeterminate state is display-only, so the cleanest fix is an early return in both handlers when e.NewValue is Indeterminate. That beats adding a special case inside the m_state branches. I also need to update the comment in the fill loop.

For serial, SerialSettingsEnableCheckBox_CheckedChanged only tests the connection when the box is ticked and never writes ser_set.serial_enable. Other handlers, probably the baud edit, read the stale true and reopen the port. I'll store Checked at the top of the handler. Tests should pin down two things: a second window shows the taken input as Indeterminate while it stays enabled, and after unticking serial and typing a baud rate, SerialEnabled reads False.